The IP debug session code writes dates two ways. The field that records when the last end-of-loop marker arrived is declared as DateTime, and the current time is read through DateTime.Now. Elsewhere in the IP code, for example in the wait for the device to process a configuration update, the Visual Basic Date keyword is becoming the norm. I want this file to follow that convention so the code reads the same across the project. Nothing about the debug timing itself should change: same behaviour, same thresholds, same results.

The debug session keeps m_LastDebugPointReceivedDate, declared As DateTime. When debugging starts it is set from DateTime.Now. After that, each time the end-of-loop address (EndLoopDebugAddress) comes in, the code compares DateTime.Now minus that field against 1.5 and 1.4 seconds to shrink or grow m_CurrentNumberOfLoopsWithoutDebug by 10%, caps the count, and then resets the timestamp to DateTime.Now. Nothing is broken. The only issue is that it spells the type as the framework name, while the related synchronization code is moving to the VB keyword.

In VB, Date is the language keyword for System.DateTime, so these are the same type. Date.Now is the same shared property as DateTime.Now. That makes the change purely textual. I swap the field declaration and the four DateTime.Now reads in this file for Date and Date.Now, and that's all. I considered adding a helper for the elapsed-seconds check, since the subtraction appears twice. But that would alter the structure of timing logic I'm not trying to touch, and it could shift the instant at which Now is sampled. I'll leave both reads in place as they are.

Edge cases: none are introduced. The comparisons stay strictly greater than 1.5 and strictly less than 1.4, the clamp to Short.MaxValue stays, and the startup calculation from CodeSize is untouched. Because Now is still read separately in the If and ElseIf branches, behaviour in the narrow gap between them is exactly what it was. Anything that reflects over or serializes this private field still sees System.DateTime. Other files in the IP namespace are getting the same keyword treatment, and they can be checked independently.

Since there is no behavioural change, a test only needs to confirm the existing adaptation. Feeding end-of-loop markers more than 1.5 s apart should lower the loop count by 10%. Markers less than 1.4 s apart should raise it. Gaps between those two limits should leave it unchanged. The count should never exceed Short.MaxValue. A clean build is the main confirmation.